In the bar-colouring formula, a close that lands exactly on the lower line (SLMin, or SLMin1 and SLMin2 in DALDARA modes 2 and 3) while that line is still below the upper one matches none of the six colour rules. That bar is drawn with no colour, which leaves a visible hole in the painted series. Such a close should count as inside the band and be painted gold, like any close between the lines. Every close should get exactly one colour. The related indicators are being brought into line on the same rule, so this one should agree with them.

For each DALDARA mode (1, 2 and 3), the formula builds six IF series against a pair of lines: SLMin/SLMax, SLMin1/SLMax1 and SLMin2/SLMax2. The upper branch tests CLOSE >= SLMax and the lower branch, such as Out4, Out10 and Out16, tests CLOSE < SLMin and paints dark red. The middle branches (Out5/Out6, Out11/Out12, Out17/Out18) test CLOSE > SLMin & CLOSE < SLMax, and each is also split by CloseUP1 or CloseDn1 into hollow or filled gold. The comment above Out5 already spells out the flaw. A close equal to SLMin, with SLMin below SLMax, fails the "< SLMin" test and the strict "> SLMin" test, so the bar stays NaN in every series and gets no colour.

The cause is simply the strict lower bound on the gold rules. Exact equality is probably not rare here, because the lines are likely built from price values, so a close can sit right on one.

There are two ways to close the gap. I could make the red rule "<= SLMin", or make the gold rules ">= SLMin". I'm choosing the second. It gives clean half-open bands: red below SLMin, gold from SLMin up to but not including SLMax, and the upper colour from SLMax upward. That matches the inclusive ">= SLMax" convention already used at the top edge, where the boundary value belongs to the band above it. It is also the rule the sibling indicators are adopting for PLmn/PLmx and MnTK/MxTK. Flipping the red rule would paint these bars differently here than in the other indicators.

I need to check the edge cases. When SLMin equals SLMax, the gold test CLOSE >= SLMin & CLOSE < SLMax can never be true, so a close at that value still falls only into the ">= SLMax" branch, as the comment says. The new gold test can't overlap the red one, because "< SLMin" and ">= SLMin" are disjoint. It can't overlap the upper one either, because gold keeps the strict "< SLMax". Within gold, CloseUP1 and CloseDn1 still choose hollow or filled as before. I haven't checked here whether those two flags between them cover every bar, so I won't claim that fixing the bounds alone guarantees a colour on every bar. A close on SLMax with SLMax above SLMin was already handled by the upper branch, and that doesn't change.

The fix has to go into all three modes, which is six series in total: Out5, Out6, Out11, Out12, Out17 and Out18. Patching only mode 1 would leave modes 2 and 3 with the same hole. The comment above Out5 must stop describing a gap and instead say that a close on SLMin below SLMax is gold, and that a close at the shared value when the lines are equal goes to the ">= SLMax" branch. The other indicators that carry the same banding on PLmn or MnTK need the same inclusive lower bound and matching comments. Some of their comments currently describe the old gap, and one even claims a close equal to PLmx is uncoloured, which is wrong since the ">= PLmx" branch catches it. All of them should be reworded consistently.

A test should fix a close exactly equal to SLMin with SLMin < SLMax. It should check that exactly one of the gold series is non-NaN, picked by the up or down flag, and that the red series is NaN. It should repeat this for SLMin1/SLMax1 under DALDARA 2 and SLMin2/SLMax2 under DALDARA 3. Further cases: with the two lines equal and the close on them, only the ">= SLMax" series fires. A close just below SLMin stays red. A close on SLMax is not gold.